When several SCL source files are combined, a later source should fill in whatever the document built so far is missing, at every level. Today it only does this for a few parent elements. Missing access points, connected APs, data sets, DOIs and Authentication entries from later sources are lost or placed wrong. Each added element has to land where the SCL schema expects it, under the right parent. Two data type templates of different kinds that happen to share an id must both be kept. The generated files need to be complete and valid against the schema.

The merge currently knows child order for only a handful of parents: the SCL root, Server, LDevice, LN, LNodeType, DataSet and DataTypeTemplates, each with its own array. Identity comes from NAME_KEYS, LN_KEYS and FCDA_KEYS. Anything under IED, AccessPoint, Communication, SubNetwork or ConnectedAP has no order table at all. So a later source's second AccessPoint, its ConnectedAP, or deeper children probably get skipped or appended in the wrong spot. The id-bearing templates are the other gap. Nothing keys on id, so a DOType and an EnumType with the same id may be treated as duplicates, or not matched at all.

Adding more per-parent arrays would keep growing the list and still miss parents. A single flat SCL_ORDER works better, as long as it keeps the schema's order among the children of each parent. An added element then goes after the last existing sibling that either comes before it in that order or shares its name. That lets one rule serve every level, and it still yields schema order wherever the document is already valid. For identity I plan to match on element name plus a key attribute, name or id. That way DOType 'Same' and EnumType 'Same' stay distinct. LN_KEYS and FCDA_KEYS can go, but I still need to check how LN and FCDA elements with no name get matched. Probably an element-for-element match that recurses is enough. The mandatory LN DOIs are added per LN after the merge, which should leave NamPlt after any DOI a source brought in. Reset and AddStandardPart only serve the generator's own flow, so I am making them internal. Callers of them elsewhere still need a look.

The edge cases are an AccessPoint named AP2 that the document lacks, and a same-named AP1 that must absorb Authentication without taking LD9. Children of the source's IED should merge into the single IED of the output even though that IED has a different name. A ConnectedAP must land in Communication after Header.

The test should feed a later source between the usual ones and check several things. The Meas FCDA should arrive, and ReportControl should still follow StatUrg. NamPlt should follow Health. AP2 with LD9 should come after Services, and LD9 must not appear under AP1. The ConnectedAP should end up with iedName IED7. Both 'Same' templates should be present, in order.